The adventure scene code still reaches resources, config, data systems and UI through the old static service accessors on App, which are being retired in favour of accessors scoped to the current game. The adventure host, level canvas, level buttons and list items need to use the new access points. Island selection, lightmap loading and level UI must behave exactly as before. The adventure data system should also stop being looked up by the bare number 301, so the lookup is readable and less fragile.

Right now AdventureHost loads its lightmaps through App.ResMgr.GetAsset. The island-index logic picks an island from one of three sources, in order: the pending target level, AdventureIslandToLoad, or the first locked instance minus one. It reads config through App.ConfMgr.instancePBConfMgr and fetches the adventure data system with App.DataCenter.GetDataSys(301). All of these go through the old global accessors. The rest of the adventure UI uses the same pattern: App.MultiLanguageMgr, App.UIMgr, App.NewbieGuideMgr, and App.GameMode.CurMode for the camera AI and operation manager. All of them have to move together, or the adventure code will be half on each access path.

I'm keeping this a mechanical swap, not a restructuring. Resource loading moves to App.Resource. Config moves to App.CurGame.ConfigManager.InstanceConfig. Data systems move to App.CurGame.DataSysMgr, looked up with DataSysID.Adventure in place of 301. Frames go through App.CurGame.GUIFrameMgr, and the camera and operation manager go through App.CurGame.LogicSceneMgr. The branch order, the "-1 because locked instance is current" adjustment and the lightmap callback's index-in-path trick all stay as they are. One rough spot in AdventureHost: the local `config` still goes through ConfigManager.instancePBConfMgr while GetIslandIndex uses InstanceConfig. I need to check that ConfigManager actually exposes that member and that both return the same instance config. Otherwise I should make the two consistent.

I also need to check that DataSysID.Adventure maps to the id 301 used before, and the user system (14) likewise. A test should fix the island index for each of the three branches. It should also confirm that each lightmap still lands in its own slot whatever order the loads finish in.